When I open the calendar's List tab while an appointment is still selected and save a list entry, the save overwrites that appointment instead of adding or editing the list entry. Saving on the List tab should only add or edit list entries and leave selected appointments untouched.

The list save path in frmCalendar decides between edit and insert by checking whether CurrentItem is set. When it is set, it calls InputUpdate(Val(CurrentItem.Tag)). CurrentItem, though, is probably the appointment selected in the calendar view, not the row in lvListCalendar. If the user selects an appointment and then switches to the List tab, saving a new list entry takes the edit branch. It writes type 3, the subject, text and client over that appointment's row, and no list row gets created. The fix is to key the branch on CurrentListItem and its ListID, which belongs to the list view. A nonzero ListID means edit that row, and anything else means insert. I check ListID for 0 as well as Nothing because a list item without a saved ID can't be updated.

The test should select an appointment, switch to the List tab and create a list, then save a new entry and edit it. Afterwards the appointment should still exist with type 0, and there should be exactly one type 3 row, whose subject holds the edited value. I still need to confirm that CurrentListItem is set when an lvListCalendar row is selected, and cleared when nothing is selected there.